Several handler and helper names in the main download form do not describe what they do. The pause button and the pause menu items call a routine named as if it cancels downloads. The start-all handler is named as a startup check, and the resize and location handlers are named after the wrong events. Rename them so the names match their behavior. Nothing a user sees should change.

In this file, the handler for ListItemActionType.PauseButtonClicked calls CancelDownloadingItems. The doc comment on that method in another file says it only passes items in the Downloading state to PauseDownload. So the name says cancel while the method pauses. In the FreeYouTubeToDVDConverter branch, the code calls OnStartupCheck, whose body logs "StartButton_Click". It is the start-all handler and has nothing to do with a startup check. OnParentResize and OnFormSizeChanged are also misnamed. They probably handle the form's own Resize and LocationChanged events, so I'll rename them OnFormResize and OnFormLocationChanged. I still need to confirm which event each one is wired to.

I'm keeping this to renames. Folding behavior changes in would make the names harder to trust. Every reference has to move together: the designer wiring, the selection-menu handlers that become OnPauseClick and OnResumeClick, and the PauseSelectedItems helper that calls PauseDownloadingItems. I also need to check designer event subscriptions that refer to the old names, since a missed one will not compile. The NoInlining attributes stay as they are. There is no new logic to test. The main checks are a clean build, and that pause, start-all, and resizing or moving the form behave exactly as before.